When the in-game leaderboard grows to three or fewer entries, the wrong top-3 tab is activated. Sometimes it is one past the intended slot, which can go out of range. Every new slot from the current count up to the new value should show its own tab, on both phone and non-phone layouts.

The loop runs `i` from `DynamicObjs.leaderBoardTabsInGame.Count` up to `value`. When `value <= 3`, it activates a tab in `leaderBoardTabTop3InMobile` on phones and in `leaderBoardTabTop3` otherwise, but it indexes both with `value` instead of `i`. So every iteration switches on the same single tab, the slots in between are never enabled, and the tab at index `value` is one past the last new slot. If those arrays hold exactly three entries, `value == 3` probably throws an index error.

The fix is to index with the loop variable `i` in both branches, so each new slot gets its own tab. The `value > 3` branch goes through a separate path that I still need to check for the same mistake. A test should grow the leaderboard from 0 to 3 and then from 1 to 2 on each device type, and check that exactly the tabs at indices Count..value-1 become active and that no exception is thrown.